A timed scrubbed animation does not reliably finish. When the timer's elapsed time jumps past the animation duration between frames, scrubbing is never ended. It should end every time the timer reaches or passes the duration, and only after the final pose has been applied.

While `m_scrubTimer` is timing, `m_scrubberPos` is set to elapsed divided by `m_animationDuration`. `EndScrubbing` is called only when `Mathf.Approximately` says that ratio is 1.0. Elapsed time moves in frame-sized steps, so the ratio usually lands somewhere above 1 instead of close to it. The check then misses, and the animation can sit at its end without ever finishing. There is a second problem: the check runs before the clamp and before the actor's rotation is slerped toward `m_ActorLocator`. Even when it does fire, scrubbing ends before that frame's final pose is written.

I'll move the end check to the end of the update, after the pose is applied, and test `m_scrubberPos >= 1.0f`. Because the value has been clamped by then, that effectively means "reached 1". I'll keep the `m_scrubTimer.IsTiming()` guard. That way a position of 1 reached by the earlier non-timer branch, probably manual scrubbing, doesn't end anything, and a stopped timer doesn't trigger a second end. A test should push elapsed time past the duration in a single step. It should then assert that scrubbing ends exactly once and that the actor's rotation was set with a position of 1 before it ended.